The updater tests build their expected file hashes with the same hashing routine they are meant to check, so a wrong hash format would go unnoticed. The incremental cleanup test also has no stray local file to leave alone. Both should test real behaviour.

The test helper `Hash` feeds a `MemoryStream` into `UpdateUtils.ComputeHash` and uses the result as the expected value. That check is circular: if `ComputeHash` picked the wrong algorithm, dropped leading zeros or changed case, the fixtures and the code would still agree. I'll compute the value on its own with `XxHash64.HashToUInt64(data).ToString("x16")`. That gives lowercase hex padded to 16 digits, which is probably the format the manifests expect. I still need to confirm that, and check that the test project references the `System.IO.Hashing` package.

The incremental cleanup test asserts that `CleanExtraFiles` returns nothing for `UpdateTypes.Incremental`. But no unlisted file exists at that point, so the assertion proves nothing. Writing `data/old.txt` just before it makes the test pin down that incremental mode leaves files outside the manifest alone. Separately, the fake server strips only the first slash with `Substring(1)`, where `TrimStart('/')` stripped every leading slash. That probably stops it from quietly accepting malformed request paths.